The shared audiometry enums lack several values that the devices and data sources report: a second auxiliary input, gated stimuli, masked versus unmasked air and bone outputs, insert and stereo variants, more test conditions, and more result states such as below or above limit. Code that maps signal types and outputs can't express these, so the model needs to cover them without changing how existing values are read.

Today these enums stop at PediatricNoise for signal type, FMPulsed for modulation, BoneConductorForehead for output, CochlearImplant for condition, and NonTestEarOccludedNoResponse = 10 for the explicitly numbered status enum. The callers, probably the speech-view stimulus mapping, the Noah signal-type and output converters and the PTA lookup, need to refer to values like Aux2, AirWithMasking and AirWithoutMasking, which the enums do not define. I am moving those callers to the names the enums actually use, such as PureTone, NarrowBandNoise, AuxiliarySignal, NoSignalApplied, AirConductor and InsertPhone, so the model has to carry the missing members too.

Every enum is marked [Serializable], so I only append. Existing members keep their positions and ordinals, and the numbered status enum just continues from 11 to 17. Inserting in the middle would shift implicit values and could misread stored data. The remaining callers and the other files still need a look for switches that should handle the new members. Tests should check that existing members keep their numeric values. They should also check that Aux2 maps to the same target as AuxiliarySignal in both converters. Finally, the PTA lookup should pick up entries whose output is AirConductor, AirWithMasking or AirWithoutMasking.